Each log line's timestamp uses a 12-hour clock with no AM/PM marker, so entries written at 09:00 and 21:00 look identical. Reading a log, you can't tell morning from evening. Timestamps should be unambiguous across the whole day.

Right now the logger writes each line as the date and time from dtNow.ToString("dd/MM/yyyy hh:mm:ss"), then the padded PID, the level tag, "-> ", and the message. The "hh" specifier is the 12-hour hour. Nothing in the format says whether the time is before or after noon, so every afternoon or evening entry collides with a morning one. The existing comment already admits this.

I could append "tt" to keep the 12-hour clock and add AM/PM. But that marker depends on the culture and can be empty in some cultures, so the ambiguity would come back. Switching to "HH" gives 00–23 and stays the same width. That's why I'm choosing it, and the now-stale comment goes away. Date order, separators and the rest of the line stay untouched. I'll still check whether anything parses these timestamps back. A test should log after noon, or with an injected time, and assert the hour appears as 13–23.